In the transfer notice code, the action button built for a notification has the meaningless local name `button1`, which sits beside a `button` variable that holds its text. This makes the code harder to read. The local should get a descriptive name, and the button's appearance and click behaviour must stay exactly as they are.

In `TransferWorkspace`, the notice-building code creates a `Button` only when `action` is not null. Its content comes from `button`, which may be null. The code sets three theme resource references on it (`CardTheme.Field`, `CardTheme.Ink`, `CardTheme.Line`) and wires a click handler that closes the notification before calling the action. The local is called `button1`, and because it sits next to the string `button`, it is easy to mix up the label and the control. I will rename it to `actionButton`. That ties it to the `action` it triggers, and I leave the `button` parameter alone because callers probably pass it by position or by name. A rename across a whole file would be broader than I want. The related pickup code has the same naming problem, with a one-letter `c` for the registration result, so I will give that the same treatment to `registration`.

This is a pure rename, so the behaviour must not move. The close-before-action order matters: an action that opens a new notice keeps it. It is worth one UI-level check that clicking still closes the notice and then runs the action.